The guild chat panel no longer builds against the current UI and networking code. It checks whether the reward inventory panel or the guild panel is open by comparing the panel lookup's result against an old "no panel" value. It also brings in the guild network definitions in a way the compiler does not accept. Other panels have the same problem, each using a different "not open" value. I want every "is this panel open" check to use one agreed sentinel so the project builds and the open-panel guards behave the same everywhere.

Right now `GuildChatingPanel` calls `Global.Manager.UI.Panel.IsActivePanel(...)` in three places and treats the result as "open" when it differs from `UI_PANEL.PANEL_NULL`. That happens twice around the inventory button scaling and once in `RecvMimiCandy` before `SetCandyCost`. Elsewhere the same check compares against `UI_PANEL.EMPTY`, and one menu button compares against `default(App.Enum.UI_STATE)`, which is the wrong enum type altogether. The cause is that no single "nothing active" value exists. I standardise on `UI_PANEL.NONE` and replace `PANEL_NULL` here. `PANEL_NULL` probably no longer exists on the enum, which is why the build fails. The file also has `using App.Net.Guild;`. If `Guild` is a class, and that seems likely, a namespace using cannot import it. `using static App.Net.Guild;` brings its nested types into scope without qualifying each one.

I could add a helper such as an `IsOpen` boolean so callers stop comparing enums. That touches every call site and the panel manager's API, though. Swapping the sentinel is a smaller, mechanical change that lines up with the other files. The open question is whether `IsActivePanel` really returns `NONE` for an inactive panel. The menu button now compares against `default(UI_PANEL)`, which only agrees with `NONE` if `NONE` is the zero member. I still need to check that in the enum.

Other files need the same sentinel fix. The guild join, list and info panels drop their `UI`/`Data` aliases in favour of `using static Global`. A test should open and close the reward inventory and guild panels. It should confirm that `SetButtonScale`, `HideInventory` and `SetCandyCost` run only while the target panel is open, and that nothing throws when the panel is closed.